Tapping a UI object by its name today means chaining three calls: find the object, convert it to a screen point, then tap that point. The script runner and several scene test classes each repeat this chain. Tapping by name should be one call, so the lookup and conversion stay consistent everywhere.

Right now the "tap" command in Program's switch calls Tap(ScreenPoint(Find(a[1]))). TitleSceneTests and MainSceneTests each define their own private Tap(string) helper that repeats the same Program.Tap(Program.ScreenPoint(Program.Find(name))) chain. Other test classes probably do the same. It works, but the name-to-point logic sits in many places. If Find or ScreenPoint ever changes, every copy has to be hunted down.

I'll add a public Tap(string name) overload on Program next to the existing Tap(Vector2). It only composes Find, ScreenPoint and the point overload, so behaviour stays the same. The "tap" command and the test helpers then call it by name. Overload resolution is unambiguous, since string and Vector2 don't overlap. A test should confirm that tapping a named button still triggers it in the title and main scenes.